Rotating a page in an XPS file with more than one fixed document goes wrong when documents reuse page names such as "Pages/1.fpage". The tool rotates a page from the wrong document, or it crashes instead of reporting that the page was not found. The requested page should be rotated exactly once, and a missing page should give the normal "page not found" message.

Right now the page part is found by taking every part in pagesList whose URI ends with the page's Source value, then indexing that list with i. The suffix match also catches same-named pages in other documents, and a name like "11.fpage" also ends with "1.fpage". The index i probably counts something else, such as the current document, not positions in that filtered list. So the wrong page can be picked, or the indexer throws an out-of-range exception. That exception fires before the null check that should raise Resources.PageIsNotFound, so the check never runs.

I plan to resolve Source against sourcePart.Uri with PackUriHelper.ResolvePartUri and pick the page with ComparePartUri, which normalises URIs, instead of comparing strings. I use FirstOrDefault so a missing page really gives null and the existing message. I also break out once RotateFixedPage runs, so later iterations cannot rotate again or touch another document. A test should build a package where two documents both hold Pages/1.fpage, rotate the page in the second document, and check that only that page changes. It should also check that a bad page number still gives the PageIsNotFound text.